The test that checks the application refuses to close while a log job runs starts its job with no log file. That is not how a real log job runs. The job should log into its own throwaway file, and the test should leave no file behind.

Right now ClosingIsRefusedWhileALogJobRuns builds a LogJobclass on the UI thread, adds the first channel, registers the job in ProgramFixture.Elements and starts it. It never gives the job a file. Afterwards the finally block stops it, unregisters it and disposes it. A job started that way probably does not take the same path as a real one. It may skip writing, or it may fall back to some default location and leave a file there. Either way, the refusal to close is then checked against an unrealistic job.

I give the job a unique temp path built from a Guid, so repeated or parallel runs cannot clash. I assert that SetLogFile and CreateLogFile both succeed before Start, so a setup failure shows up there rather than as a confusing close result. I delete the file in finally after Stop and Dispose, because the job probably holds the file open until then. I could instead open the dialog the way LogJobTests does with PickChannelsAndPress, but this test is about closing, so building the job directly keeps it focused. The test should still show that closing is refused while this job runs.